When several boards are tested one after another, a board whose spectrum measurement never runs (for example, because it fails early) gets the previous board's spectrogram uploaded with its results. Each board's record should carry only its own spectrogram, or an empty value when none was measured.

The `spectrogram` field starts as null. According to its doc comment, it is filled by the 5×ChBW channel measurement or by CreateSpectrogram, and EndTest uploads it as newline-separated values, or as an empty string while it is null. At the start of Test, the code clears `treeView1.SelectedNode` and the `error` flag, but it never resets `spectrogram`. The array therefore survives from one board to the next. If the measurement step is skipped or aborted for a later board, EndTest still finds the old, non-null array and reports it as if that board had produced it.

I'll reset `spectrogram` to null next to `error = false`, before the bootloader step. That sends every board into EndTest with the same starting state. I'm choosing this over clearing it inside EndTest after the upload, because an exception or an early return could skip EndTest and leave stale data behind. I'll also update the doc comment. A test should run two boards in sequence, with the second failing before the measurement, and check that the second upload is an empty string.